On multi-input inverters, each input's share (LoadingRatio_Input, shown as Leistungsanteil) is only filled in by the yield simulation, and it is a share of simulated DC energy. The design checklist, which appears before any yield run, therefore shows no meaningful share. Even after a run, two inputs with identical strings but different azimuths get unequal shares. The share should be each input's part of the nominal PV power as laid out. It should be available as soon as the design is computed, and it should depend only on module counts and module ratings, not on irradiation.

Today LoadingRatio_Input is written at the end of the yield routine. That routine steps through time. For every input with a nonzero module count it multiplies V_MPP by I_MPP and by the module count, adds that to pdc, and also adds p times dt into an eEingang array. At the end each input's share is its eEingang over the sum of all of them, times 100. So the value means "share of DC energy over the simulation". It exists only after the yield pass, and it follows orientation. The existing test expects this, since it only asserts the second input lies between 30 and 50 when that input faces -90.

What I want is a design figure: how much of the installed PV power sits on each input. calc_Function_6 already builds pv, the nominal PV power, from AnzahlStrings_berechnet times AnzahlModuleproString_berechnet times S_Mod[i].Nennleistung, once per input. The summary comment also says this function checks the system's nominal power. That makes it the natural place for the share. The checklist reads from the design results, so the number is there without running the yield.

I'll keep each input's contribution in a local array, pEingang, sized to Eingaenge. pv becomes the sum of those values, and its total stays the same. After the loop, a second pass sets Multi[i].LoadingRatio_Input to pEingang[i] / pv * 100. If pv is zero, the share is 0, so a half-filled design never divides by zero. The share has to come from a second loop because the total is only known once the first loop finishes. If the loop body skips an input before the power line, that input keeps 0 in the fresh array and gets a share of 0, which is right. I should check that S_Ergebnis.Multi always has at least Eingaenge entries at this point. The old code indexed it up to the yield routine's n, and those two counts probably match, but it's worth confirming.

The yield routine then drops its share code: the eEingang array, the per-input accumulation and the final assignment. Its inner loop goes back to adding V_MPP times I_MPP times anzahl straight into pdc. Leaving the old assignment in would overwrite the design value with the energy share whenever a yield run follows, and the number would change meaning depending on which step ran last. One owner, one definition. I could instead keep an energy share under a second field, but nothing asks for it, and a second field would only confuse the GUI mapping. If Sum() was the only LINQ use in the file, the using may become unused; that's worth a glance but is harmless either way.

The test that splits modules over two inputs should only run the design, Auslege, instead of the full calculation. With S_Mod[1] copied from S_Mod[0] and only the azimuth changed, it should assert exactly 50 for the second input, and keep the check that both shares add up to 100. That pins down that orientation no longer affects the value. It also makes the test name about power rather than yield.

On the form side, a test should switch a design to the multi-input inverter and read GUIErgebnisse(false), the checklist, with no yield step. It should assert that input 0's Leistungsanteil is strictly between the extremes, 1 to 99, and that inputs 0 and 1 sum to 100. That shows the value reaches the checklist straight from the design.